The data tests reach past the game's own paths and into its Lua plumbing. The scripted-description check wraps an action by hand before asking for its text. The potion check rebuilds the party menu's item context and drives the Lua executor itself. A test like that can keep passing after the real menu or description path changes. Descriptions should be checked the way the game asks for them. The potion's heal, including stopping at max HP, should be covered once, through the items page a player actually uses, and not twice in two different ways.

Right now `ScriptedDescriptionWins…` gets its live text from `LuaJsonOverrides.GetDescription(cure, new ActionLua(...))`. It wraps the `ActionInstance` from `FromAbilityForDescription` itself. `APotionUsedOutsideBattleHealsItsTargetUpToMax` does more. Its `Use` helper builds a `DynValue` around a `FieldItemContextLua`, starts `LuaExecutor.RunLua` on the item's `OnExecute`, and waits up to 60 frames. Its comment says this is "as the party menu does". That is the weak point: the test copies the menu's plumbing, so it checks the copy and not the menu. The UI tests already drive the Items page with a real potion, so the heal is covered twice, in two different styles.

For the description, I'd rather ask the action instance for its own description, `ActionInstance.FromAbilityForDescription(cure, priest).GetDescription()`. Then the test no longer knows about `ActionLua` or the override class. I need to confirm that call goes through the same override path the UI uses. The two cases stay the same. With a priest, the text contains "for {floor(magicattack*2)} HP". With a null caster, the script returns nothing and the card's `description` stands. The null case is the edge that matters, because it shows the fallback is not lost.

For the potion, I'll delete the data-level test and its `Use` helper. I'll move its second assertion into the UI test. That test adds two potions. After the first, HP is `Min(31, maxhp)` and one potion is left. After the second, HP reaches max and the count is zero. This keeps the cap check but runs it through real clicks. With MoonSharp and `System.Collections` no longer used, their imports go, and the class summary drops the potion sentence. Other test classes are probably moving the same way, toward starting runs through the game's own launcher. I'll keep this file consistent with that.